The offline QC run in the AI QC Checker misreads fire ratings written in different units. A door rated "1 hr" in a wall rated "60 min" should count as a match, but the checker appears to flag it as a door fire-rating problem. This creates false findings that cost score points and erode trust in the report.

There is a second problem. When the QC history file is locked by another process at save time, a run must not lose or damage the snapshots already stored. The locked run itself should still complete without failing.

Today the checker's test helper `Build` always loads the model health sample exactly as it is on disk. That leaves no way to put a fire rating on one element for a single test. The sample's door D-01 and wall W-05 are probably the host pair the door-in-wall fire check compares. I want to give each one a `FIRE_RATING` in a different unit and assert that no rule starting with `QC-DOOR-FIRE` fires. I match on the prefix because I don't want the test tied to which variant of the rule would have shown up.

The likely cause of the false finding is that the rating parser keeps only the number. "1 hr" then reads as 1 minute, while "60 min" reads as 60. The door looks under-rated when it is equal. Hours need to be turned into minutes before the two are compared. The enterprise auditor has the same need: its fire compartment audit should read "2 hr" as 120 minutes. So the parsing should probably live in one shared place rather than be fixed in each tool. Other spellings such as "hour" or "h" may turn up and still need a look. A rating with no unit should keep its current meaning of minutes.

For the test fixture I'll give `Build` an optional string transform applied to the sample JSON. I prefer this to a second sample file because the sample stays the single source and each test edits only what it cares about. The catch is that the `Replace` calls depend on the sample's exact text, such as `"ALL_MODEL_MARK": "W-05"` with its spacing. If that text ever changes, the replacement silently does nothing. Without an added rating the door check has nothing to compare, so the test would then pass without proving anything.

For history, the test runs twice so two snapshots exist. It then holds the file open with `FileShare.None` during a third run and checks that `AiQcHistoryStore.LoadHistory` still returns two entries. The third call must not throw, so the save has to handle the lock itself. It should either skip the save or leave the file alone; it must never truncate the file. The enterprise batch runner and the model health refresh need the same protection.